The communication worker thread sometimes drops a device request (refresh, update, output on/off and so on). A request raised at the wrong moment is silently discarded and never sent to the instrument. Every request should either be handled or, if handling fails, be cleared.

The loop in the worker thread waits up to 10 ms on m_evCmdReq to see whether a request is pending. Then, in the finally block, it calls m_evCmdReq.WaitOne(10, false) again to decide whether to set m_CmdReq to EnumCmdReqType.Unknown and reset the event. Since the event is reset by hand, it is probably a manual-reset event, so the second wait is a fresh check of the signal. It does not record what this pass actually did. If the first check timed out and a caller signals during the rest of the pass or the finally's own 10 ms wait, the finally sees the signal and wipes a request that was never processed.

I will record whether this pass took the request, using a local flag set as soon as the request check succeeds. I set it before ConnectAndTargetCheck and the command handling, so an exception thrown while handling still leads to the clear. The finally then tests that flag instead of waiting on the event a second time. A test should pin down two things. A request signaled just after an idle check must still be executed on the next pass. A request whose handling fails, as in the comm-error and device-check-error cases, must still leave the event cleared, so the next Request call is not stuck.